Valuables named with the token in parentheses, such as "Valuable Ruby (EH)", are not recognised as the level's own Echohold valuables, so the EchoholdOnly handling probably skips them, including the sunk ruby in the manual test scene. The scene also places five valuables without saying what each one exercises. Both kinds of name should be recognised, and each placement should state its purpose.

The name check in ValuableFixes only accepts EH when it sits between the start or end of the name, whitespace, a hyphen or an underscore. "Valuable Ruby (EH)(Clone)" has a parenthesis on both sides, so it fails. The comment above that check already gives "Valuable Ruby (EH)" as an example, so the intent is clear. I will add "(" to the set of characters allowed before EH and ")" to the set allowed after it, rather than stripping parentheses from names, which could shift other tokens. The check must still reject "Valuable BEHEMOTH", where EH sits inside a word. It should also keep matching plain suffixes like "Nice Artifact EH" and prefixes like "EH_Lamp".

In the scene script, each valuable tests a different case, but nothing says which. I will add a short comment to each one: the ruby sunk into the floor, a second ruby as a free copy, the artifact pushed into the wall, the statue under the low ceiling, and the vase, which is the game's own and which EchoholdOnly leaves alone. The tests should cover name recognition for all four name forms, the collider-layer move for the ruby, and which valuables each unstick mode moves.